The task list pane gives its result lists, progress bar, links and footer controls a pile of cryptic or misleading member names. There are two-letter names whose meaning is unclear, a progress bar called a radio-button timer, checkboxes named as if they were comboboxes, and a "Fix all" link called an error link. Code that shows, hides or wires these controls is hard to read and easy to get wrong. The pane should expose each control only under names that say what it is, with no change in behaviour, layout or control identity.

The partial class of TaskListContainerPane exposes five result lists, and each list answers to many names. PrimaryListBox is reachable as fch, TaskListBox, listBoxAdditionalTasks, textCorrectnessLB and CategoryListBox. The other four lists are set up the same way. Some aliases describe their list well. Others are opaque, like fck, fcl, fcj, fci and fch, or actively misleading, like lexStrFPLB, lexStrSPLB, initialsLB and textCorrectnessLB. The footer has the same trouble. ProgressIndicator is also called radioButtonTimer. ActionLink, the link that cancels a run of all checks, is only known as fco. The "Fix all" link field is LinkError1 with a further alias, fcp. The two footer checkboxes are named PreferredFromCombobox and AlternativeFromCombobox even though FooterCheck builds them as CheckBoxes. The multiple-changes notice is the label fcn.

My plan is to remove the opaque and misleading aliases and keep the descriptive ones that already point at the same boxes, rather than inventing yet more names. The list-visibility helpers such as MainMatchListboxVisible and ExtraReverseMatchListboxVisible then move to those existing names. That move has to keep the same underlying boxes:
- lexStrFPLB and ExtraMainListBox are both TertiaryListBox.
- lexStrSPLB and ReverseListBox are both QuaternaryListBox.
- textCorrectnessLB and TaskListBox are both PrimaryListBox.
- initialsLB and ExtraReverseListBox are both SecondaryListBox.

The progress reset goes from radioButtonTimer to ProgressBar, and both resolve to ProgressIndicator. Each swap therefore touches the same control as before.

Some controls have no good existing name, so they need new member names. fco becomes CancelRunLink, still an alias for ActionLink. LinkError1 becomes the field FixAllLink, and fcp goes away. fcn becomes MultipleChangesLabel. The two checkboxes become PreferredCheckBox and AlternativeCheckBox. I am renaming the fields themselves instead of adding aliases next to the old names, because keeping both would leave the confusing names in use. The call sites must change too: the handler wiring for the fix-all link's LinkClicked event, the cancel link's Visible toggle, and every reference to the two checkboxes in the fix-selection logic, including their BringToFront, Show and Hide calls. Anything else that used fck, fcl, fcj, fci, fch or fcp still needs a search. The compiler will flag what I miss, since these are members and not strings.

One thing I deliberately leave alone is the Name property strings given at construction: "LinkError1", "fcn", "PreferredFromCombobox" and "AlternativeFromCombobox". Other code, resources or saved layout may look controls up by Name, so changing those strings could break lookups that no compiler catches. Whether anything really depends on them still needs a look. For now, the runtime identity stays as it is.

The footer's AddRange keeps the same controls in the same order, just referenced by their new fields, so layout and tab order should not move. ActionLink and ProgressIndicator are untouched as backing controls, and the aliases I keep still point where they did.

Tests should pin down that behaviour is unchanged. Each visibility helper should leave exactly the intended list visible and in front, and the other four of the five lists hidden. The footer should hold its ten controls in the same order, with their Name values unchanged. Clicking the fix-all link should still reach HandleLinkClicked, and starting a run of all checks should still show the cancel link. The preferred/alternative branching should react to the checkboxes' Checked state exactly as before.